The navigator test covers categories, companies, contacts, projects and a company's new-item entries and content tabs, but never checks that a list screen actually shows rows. On Mono, the list panel's grid depends on how its binding sources are chained when a loaded view model replaces the empty one, and that has already needed fragile workarounds. I want the note list screen, opened in the running client, to list the notes the server holds for a company. The test should fail if that grid stays empty or shows the wrong items.

Today the test seeds two companies, categories, contacts and projects through the server's API. It then starts the main window and polls with a timer every 200 ms. It asks the business panel for each entity type's listing and reads `NewItems` and `ContentItems`, and stops once content items appear or a minute passes. The `Make` calls for companies throw their results away, so nothing else can be tied to a company. No list screen is opened, so the list panel's grid and its binding never come under test.

The part I am unsure of sits in the list panel. `m_bdsMain` holds the view model, `m_bdsListView` is chained to it through the "ListViews" DataMember, and the grid reads `m_bdsListView`. Mono's BindingSource tells chained sources about a new list before it moves its own position onto it, so the child reads a current item that doesn't exist yet. The current code works around this twice. It binds an empty model up front, and in `SetViewModel` it detaches `m_bdsListView`, swaps the model and reattaches it. I'd rather fix the ordering once in a shared helper on the base control. It hooks the currency manager's MetaDataChanged before the child is chained and moves the position to 0 when the source has rows but no valid position. Then the initial binding can be just the model type, so the grid still builds its columns, and `SetViewModel` only sets the DataSource. Because the helper is attached before the child source is chained to it, its handler runs first, and that is the whole point. Other panels with the same chaining probably need a look too.

For the test, I keep the ids the company `Make` returns and post two notes, "Call" and "Visit" plus the user suffix, linked to the first company. On the first tick, before walking the entity types, I show "Note.Modules.ListPanel". On every tick I find the `contentArea` control, take the first descendant `GridControl` named `m_grdMain`, cast its DataSource to an enumerable, and collect the subjects of its `NoteListView` rows, sorted. The DataSource may still be null early on, so the read is null-tolerant. The stop condition becomes content items present and exactly two notes, or the timeout. Since && binds tighter than ||, the timeout still ends the run by itself.

Edge cases: the grid can hold rows from another user's run if the server is shared. That is why the subjects carry the user suffix and the assertion compares the exact sorted list, not a count alone. If the list shows notes beyond this company's, the count check keeps polling until the timeout and the assertion then fails with the real contents. Whether the list screen filters by company at all still needs a look, because the count of two assumes only these notes are visible to this user.

The new assertion checks that the subjects equal the two seeded ones in order. The existing assertions on new items and content tabs stay as they are, and the class summary should mention items in the list screen.